When GUID IDs are sent in several batches, every batch reuses one response object. So later batches wait on a response that has already completed, and the status checked can be stale. Each batch should be awaited and judged on its own reply.

The loop splits guidIds into batches of three, using batchOffset and a final-batch check. Each batch is built with MessageFactory.CreateGuidBatchRequest and sent through SendRequest with batchRequest, then awaited. The loop checks batchRequest.Status.oblaniaStatus against ks_ok and stops at the first failure. The trouble is that batchRequest is one AckResponse shared by all batches. Once the first batch completes it, awaiting it again probably returns at once. Later batches may not truly wait for their own ack, and the status may be left over from an earlier reply.

The fix is to create a new AckResponse for each batch, just before SendRequest, and to update the comment. Trying to reset the shared object would depend on awaitable internals I would rather not touch. The declaration of batchRequest outside the loop still needs a look, since it may now be a redundant allocation. A test should fake a device that acks the first batch ks_ok and fails the second, and check that the loop stops after the second batch. It should also check that each batch's await waits for that batch's own reply.